The cart screen calls its four server endpoints (cart details, save order, delete cart line, update cart) through a host address typed directly into each call. Other screens do the same, and they do not all use the same host. One reads a separate App setting instead. Pointing the app at a different server therefore means editing many places, and it is easy to miss one. Every page should build its request addresses from the single base URL the app already exposes as App.pUrl. The cart list should also get its row layout from the existing row template loader rather than depending on markup alone.

In the cart page, getCart, the checkout handler, the delete handler and the update handler each build a request string from a fixed host, a double slash and the page name, such as getCartDet.aspx, SaveOrder.aspx, DeleteCart.aspx or UpdateCart.aspx. Across the project, the hosts written into calls differ from screen to screen. One product page reads App.webUrl while other code paths now read App.pUrl. Because each call site carries its own host, there is no single setting that decides where the app talks. I want every endpoint to be App.pUrl followed by "/" and the page name. The query string stays exactly as it is built today: unid from App.pDeviceId, plus billno or the update fields.

I am changing the sites one by one rather than adding a helper that builds URLs. The call sites are simple concatenations already, and a helper would touch the same lines anyway. The fix also has to cover the other pages: the order-status list, the category and sub-category pages, the company lookup, the booking summary and the product page that used App.webUrl. Whether anything else still reads App.webUrl needs a look. One edge case is App.pUrl ending in a slash. That would bring back the double slash the old addresses had, which the server has apparently tolerated, but I should check how pUrl is defined.

For the cart list, the constructor creates a z loader with root set to the page and gives cartView.ItemTemplate a DataTemplate built on the loader's LoadDataTemplate. What z and its members do exactly is unclear and worth reading before relying on it. The loader's parentValues gets the template, the list view and the page, so it can only be filled in after the template exists. That is fine as long as LoadDataTemplate runs only when rows are created. All of this happens right after InitializeComponent and before getCart sets the items, so the template is in place when data arrives.

A test should pin down that each of the four cart requests goes to App.pUrl plus "/" plus the expected page name, with the same parameters as before. It should also check that the cart list renders rows through the assigned template once getCart returns data.